In the zombie's update logic, the per-player distance variables are numbered one off from the players: `distance` belongs to `player1`, `distance1` to `player2`, and `distance2` to `player3`. This makes the vision checks easy to misread. The names should line up with the players, and behaviour should not change.

While the zombie is alive, the update computes three distances from the zombie to `player1`, `player2` and `player3`. If any of them is below `visionRadius`, it flips the sprite and sets the animator's "Run" bool to true. Otherwise an else-if on the same three distances sets "Run" to false. The values are correct, but the names `distance`, `distance1` and `distance2` are shifted against the player numbering. Reading `distance1` as "the distance to player1" is the obvious mistake, and it would be wrong.

I'll rename them to `distance1`, `distance2` and `distance3` so each index matches its player. The code's three separate player fields suggest collecting the players into an array and looping over them, but that is a larger restructuring than this naming fix needs. I'll leave it aside. Both the vision condition and the else-if condition must use the new names, and I still need to check the rest of the method for any other use of the old ones. The comparisons keep their operands and order, so a test or quick play check should find the zombie's run and flip behaviour exactly as it was for each player's position.